During a brawl, opening the guide from the board's escape menu and then pressing the guide's Close should take the player back to the escape menu, where Resume works and the game carries on. End Turn should then end the turn. The test scene today does not behave like the real guide. It has no fade on the guide itself, so its close never finishes, and its Close button is not placed where a click can land. Nothing covers this round trip, so a regression would leave the player stuck in the menu or the guide.

In the test scene setup, the GuidePanel shaping adds an XPanelFade to the Glossary, Rules, Factions and CardGuide pages, but not to the guide itself. Nothing positions its CloseButton. The guide's hide probably relies on its own fade finishing before it closes and hands back to the escape menu. Without that fade the guide would probably never close in the standalone client, and the menu would never show again. The Close button also needs a spot on screen that the pointer can reach, below the pages rather than overlapping them. So I add the guide to the list that gets XPanelFade and place CloseButton at local (0, -440, 0). I do this in the scene shaping rather than bypassing it in the test, so the real click path is exercised.

The new test starts a brawl through PlayMenuTests.BrawlStarted and waits for the user's turn. It clicks the board's MenuButton, then the menu's Guide. It waits until a GuidePanel exists under the EscapeMenu and its Close is reachable, then clicks Close. Every click goes through Pointer at the control's screen position, so covering or misplacement shows up as a failure. The test then requires that Resume becomes reachable, that clicking it deactivates the menu, and that End Turn advances SGame.Turn. That last check proves nothing is left blocking input. It ends with AssertNoErrors.

Separately, the deck-editor test's expectation changes. OK now keeps the starter deck's own art and name, so the deck is unchanged and Back leaves without the Back panel. That test drops the Exit-without-saving step.